The text-attribute reader in the NetCDF wrapper names its native buffer `__ip` and `__ip_ptr`. These names are hard to read and say nothing about what the buffer holds. I'd like them renamed to describe the attribute value buffer, with behaviour left exactly as it is, so the interop code is easier to follow and maintain.

Right now the method marshals `name` to an ANSI buffer. It also marshals the incoming `ip` string to a second unmanaged buffer and zeroes that buffer byte by byte up to its first null. It passes both buffers to `Module1.nc_get_att_text`, builds the result string from the second buffer, and frees both. The second buffer holds the attribute's value, but it is called `__ip`, with `__ip_ptr` for the IntPtr handle. Those double-underscore names are unclear and make the pointer and its handle easy to mix up.

This is a pure rename. I'm calling the pointer `valueBuffer` and the handle `valueBufferPtr`, and I'll update every use: the zeroing loop, the native call, the `new string` construction, and the `FreeHGlobal`. I'll keep `_name`, `name_prt` and `ptr1` as they are so the change stays small. I'm leaving the allocation strategy and the sizing of the buffer from `ip` untouched. Any existing test should still pass: a round-trip read of a text attribute should return the same string as before.